The MTR CAN receive parser carries an extra per-instance lock around its whole parse loop, on top of the mutex that guards the receive queue. The caller already runs one parse at a time, so this lock is redundant. It should go, matching the EPS module's parser.

Right now the MTR parse function wraps its entire body in a lock on parseLock_CAN_Data. Inside that, it takes mutex_CAN_Data_Receive around each read of receive_Queue_CAN_Data's count and each dequeue of a frame. The outer lock exists only to stop two parses from interleaving. The EPS side is dropping its own process_Lock_EPS for the same reason: its comment now says CANProcess skips a receive tick while the previous one runs, so only one parse runs at a time. Keeping a second lock here just duplicates that guarantee and makes the two modules inconsistent.

I'm removing the lock field and the block around the parse body and leaving the queue mutex untouched. The mutex still separates the receiver enqueuing bytes from the parser dequeuing them, and that protection is still needed. What needs a look is whether anything other than the CANProcess tick calls this public parse function from another thread. If something does, the single-parse assumption fails and the lock would have to stay. A test should feed several queued frames, some with bad checksums, and confirm that each loop pass removes exactly one frame and the queue ends in the expected state.